When a Streaker picks up the ball, the ball sprite gets attached to the wrong layer of its sprite, and losing the ball clears that same wrong layer. The ball should appear in front of the Streaker while it carries it, and it should disappear cleanly when the Streaker loses it.

Right now Streaker's ball-setting code takes the ghost ball sprite from ballSpriteScript and passes it to spriteScript.SetSprite. For the layer index it uses (int)Character.SpriteStates.Attack, and LoseBall clears that same index. That value is an animation state, not a slot in the sprite stack. It only matches the ball layer by chance of its numeric value, so the ball ends up in the wrong layer or hidden behind the body.

The other NPCs are moving to per-script layer enums. Goalie now uses GoalieSpriteScript.SpriteLayers.ballInFront, and NPC.BallStolen now clears NpcSpriteScript.SpriteLayers.ballInFront instead of calling SetSprite(null) with no index. I'll use (int)NpcSpriteScript.SpriteLayers.ballInFront for both the set and the clear. This keeps Streaker consistent with BallStolen, so a stolen ball and a lost ball both clear the layer the pickup filled. A test should pick up the ball, then lose it or have it stolen, and check that the ball shows in front while carried and is gone afterwards.